The fault SPA out-status maintenance form in the service module no longer fits the current SOLRIFEN UI framework and service proxy. Other screens are being moved onto the framework's current layout style, toolbar button set, edit-mode and validation values, and list-call convention. This form still uses the older names and passes the status list by reference, so it probably won't build alongside them. It should be brought in line so it compiles and behaves as before. Querying, saving, adding a record, field editability and numeric checks on the begin and end times should all stay the same.

The form's constructor sets `SelectedStyle` to `STStyle.BottomStyle`. `GetButtons` builds `CommonButtons` from Modify, Retrieve, Save, New and Close, and the toolbar click handler maps `ToolButton.Retrieve` to `DoQuery()`. `DoQuery` creates a `BindingList<FaultSPAOutStatusBE>` and hands it to `clt.GetFaultSPAOutStatusList` by `ref` together with `SvcHQ` and `loginKey`. On success it binds the result to `dgvSTSPBrowse`. In the designer section the input controls carry edit modes: `txtStatus` uses `Insert`, while `txtStatusDesc`, `numBeginTime`, `numEndTime` and `cobColor` use `InsertAndUpdate`. The two numeric fields validate with `ValidType.Decimal`.

The need comes from the framework and proxy moving on. Sibling forms are switching to `STStyle.STSP`, `ToolButton.Refresh`, `Add`, `Close`, `ControlEditMode.NewEdit` and `AnyEdit`, and `ValidType.NumberValidate`. That tells me the old members are probably retired, so this file has to follow. I'll map each old value to its counterpart and keep the meaning:
- `BottomStyle` becomes `STSP`, which other forms also converge on from several older styles.
- Retrieve becomes Refresh.
- New becomes Add.
- `Insert` becomes `NewEdit`, the value another form uses for an add-only key field.
- `InsertAndUpdate` becomes `AnyEdit`.
- `Decimal` becomes `NumberValidate`.

The list call is a signature change, not a rename. The proxy method now probably declares its list parameter as `out`. C# demands the call site use the same modifier, so I switch `ref` to `out`. I won't wrap or adapt the proxy, because the point is to match the shared contract the other forms use. One consequence is that the `BindingList` created before the call is now just overwritten by the callee. It is harmless, so I leave it rather than reshape the method. The grid is still bound only when `bResult` is true, so a failed call does not push whatever the proxy assigned into `dgvSTSPBrowse`. The existing note that `SvcHQ` may trigger a remote lookup before the list call still holds unchanged.

The button list and the click handler must stay consistent. If `GetButtons` offers Refresh but the switch still tests Retrieve, the button would silently stop querying. So both places change together. I also need to check whether the handler has a case for New, or relies on a base-class default for adding. Whatever handles it must now recognise Add, and that part still needs a look. Modify, Save and Close keep their names here. Beyond this file, further screens probably need the same migration, and each must update its button array and its switch as a pair.

For the field edit modes, the intent I want to keep is this. `txtStatus` is the key-like status code, editable only while creating a record. The description, the begin and end times and the colour are editable on both new and existing records. I am assuming `NewEdit` and `AnyEdit` carry exactly those meanings, based on how sibling forms map `AddOnly` and `Editable`. That assumption is worth confirming against the framework's enum. For validation, the numeric fields keep `DecimalPlaces` at 2 and `ThousandSeparator` on. `NumberValidate` should still accept fractional values, or begin and end times like 1.50 would be rejected.

A test should cover several things. The form must build. Pressing Refresh must call `DoQuery` and fill the grid from the proxy's output list, and when the proxy reports failure the grid must stay untouched. Add must put the form into new-record mode with `txtStatus` editable. On an existing row `txtStatus` must be read-only while the description, times and colour stay editable. Decimal input in both time fields must pass validation, and non-numeric input must fail.